The voxel chunk code computes each chunk's midpoint and its isolate centre with integer casts and float rounding calls wrapped around values that are already whole numbers. This makes it look as if rounding or truncation of fractional values is happening when it is not, which misleads anyone reading or changing the chunk setup. The wanted outcome is plain integer arithmetic for these midpoints, with identical results for every chunk size, odd or even. This matches the same tidy-up of redundant conversions across the other managers.

Both chunk setup paths in VoxelManager build chunkMid by halving dim.x, dim.y and dim.z, casting each half to int, and multiplying by blockSize. The components of dim size the bool arrays directly, so they must be integers. That means dim.x / 2 is already integer division, already floored for odd sizes, and the (int) cast does nothing. makeIsolateArrays does the same thing in a more roundabout way. chunkDim.x / 2 is integer division, the int result is widened to float, and Mathf.RoundToInt turns it back into the same int. Rounding never gets a fractional value to act on. So for odd sizes it never rounds up.

I could make these expressions do real float division and rounding. That would shift the midpoint for odd dimensions and alter isolate seeding, and that is not the goal. Keeping the existing floored behaviour and writing it as plain integer division states what the code really does. The multiplication by blockSize still produces a float component for the Vector3, because int times float promotes. midX, midY and midZ stay ints usable as array indices. Nothing outside these expressions needs to change.

The edge cases are odd dimensions and a dimension of 1. With a dimension of 5 the midpoint index is 2 both before and after. With a dimension of 1 it is 0. A test should set up chunks of mixed odd and even sizes through both the create and resize paths. It should check that chunkMid equals half of each dimension, floored, times blockSize. It should also check that the centre seed used by makeIsolateArrays lands on the same block index as it did before.